Several wall-related behaviours in the drawing engine are wrong. After the first point of an element is changed, FirstProint keeps returning the old point, because only the stored GUID is updated. The list of points that should come back sorted by Sequence comes back unsorted. When the room height changes, windows and flues get their height overwritten instead of being moved to the new vertical position. Marks resized to the wall get centred using their old length. These should all match the intended geometry.

FirstProint caches whatever DataContext.GetPoint returned the first time and only re-resolves when the cache is null. The comment already admits that SetFirstPoint changes only FirstPointGUID. So after a change the getter hands back a stale point. I'll keep the cache and also re-resolve when _FirstPoint.GUID differs from FirstPointGUID. That is cheaper than clearing the cache in every setter that might touch the GUID, and it also covers any other writer of the GUID. The points method calls OrderBy(...).ToList() and throws the result away, so the list it returns is in insertion order. It just needs to assign the sorted list back to points.

In the height-adjust loop, the window and flue branch writes rHeight / 10 - Height / 2 into Specification.Height. That number is a vertical position, not a size. The comment's example gives 280 - 20 = 260, which is where the centre should sit. Writing it into the height corrupts the mark's size. The beam branch next to it already keeps x and z and moves the mark. So I'll call _wallMark.Move with a Vector3 that keeps Position.x and Position.z and uses the computed y. The integer division stays as it is.

In the branch that builds tempSP3 and calls UpdateSpecificationAndPosition, the offset along the wall uses the mark's current Specification.Length. That is the pre-update length, so the centre lands wrong whenever the length changes. It should use tempSP3.Length.

Tests should pin these down:
- FirstProint returns the new point after SetFirstPoint.
- The returned points are in ascending Sequence order.
- A window at height 2800 with mark height 40 keeps its height and moves to y = 260.
- A resized mark sits half its new length from the wall start.